The device-open code fills its description and serial-number buffers the wrong way round, so the "v2" check that picks the divisor reads as if it tests the serial number. Each buffer should hold what its name says, so the check is plainly made on the device description.

Today the call to FT_GetDeviceInfo passes pBufferDevicesDescription where the serial number goes and pBufferDevicesSerialNumber where the description goes. Test is then read from pcBufferDevicesSerialNumber, which actually holds the description. The comment above the call covers this up rather than explaining it. The "v2" check probably works, but only because two mistakes cancel out. Anyone who later uses either buffer by its name gets the wrong string.

I will pass the buffers in the order the driver expects, read Test from pcBufferDevicesDescription, and drop the misleading comment. I am not keeping the swap and renaming the variables instead, because the names would still not match the parameters. Behaviour should stay the same, as long as both buffers are big enough for either string. I still need to check their sizes, and check that FindDevices also tests the description. A test should open a "v2" device and a non-"v2" device and confirm that each still gets its divisor.